Posting a purchase or stock document leaves the stored warehouse and showroom balance one movement behind. After saving an incoming row, the in-quantity goes up but the balance does not reflect it until a later posting; outgoing rows behave the same way. Stock screens and reports that read the balance then show wrong figures. The same staleness happens when a document's rows are taken back off. Separately, documents of types 051, 052 and 033 are meant to skip the follow-up step after saving, but they do not. Balances should be correct right after each post, and those three types should skip that step.

For each grid row at location type 4 (warehouse) or 5 (showroom), the posting code builds one UPDATE on the WHS table of the branch. For an incoming row (InOutItmCase 0) it sets InQnt to InQnt plus the row quantity from cell 6, and in the same SET it sets Blnc to OpenQnt + InQnt - OutQnt. Outgoing rows (InOutItmCase 1) do the same with OutQnt. The comment claims that opening 10, in 5 and out 2 give 13, but the statement does not produce that.

The cause is how a SET list is evaluated. Every right-hand side reads the row as it was before the statement, so the Blnc expression sees the old InQnt or OutQnt, not the value assigned just before it in the same list. The balance ends up short of the current movement by exactly that row's quantity. It only catches up when some later statement recomputes it, and then it lags by that later movement instead.

I could split this into two statements, one to change the quantity and one to recompute Blnc. That doubles the round trips per row and leaves a window where the two columns disagree. Instead I keep the single statement and fold the movement into the Blnc expression itself. For incoming rows that means OpenQnt + InQnt + q - OutQnt, and for outgoing rows OpenQnt + InQnt - OutQnt - q. The quantity is already embedded as text through FormatNumber with grouping off, and I reuse that same call. The two uses then agree exactly, and a negative quantity still renders as a plain leading minus, so the arithmetic stays valid. The showroom branch spells the column "inQnt" in lower case; I leave that spelling as it is. The reverse path, which removes a document's rows, has the same flaw with the signs flipped. There the quantity is passed as a ? parameter, so it needs one more ? in the Blnc expression and one more parameter bound in the right position.

The other issue is the guard after the rows are written. It tests DOCNO against "051", "052" and "033", but those read as document type codes. The variable that holds the document type here is probably OriFTYPE, not DOCNO, which likely holds a document number. As written, the exclusion almost never matches, so those types go on into the StokSys-driven cost step. Testing OriFTYPE instead makes the exclusion do what it says. I still need to confirm that OriFTYPE holds the original type code at this point for every caller.

Edge cases: the quantity text depends on the locale's decimal separator. That is not new, since the InQnt term already has the same dependency, and making Blnc use the identical string keeps the two consistent. TLocation values other than 4 or 5 still leave these updates untouched. An out row larger than the stock on hand simply drives Blnc negative, as it did before.

Tests should drive the screens against a fresh database holding one warehouse and one item. Post an incoming purchase row and check that both InQnt and Blnc show the new quantity right away. Post an outgoing row and check that Blnc drops by that row. Repeat both in the showroom columns. Then remove the document and check that Blnc returns to its earlier value. Finally, save documents of type 051, 052 or 033 and confirm the average-cost step is skipped, while another type with StokSys 1 still runs it.